Lamps and brushes in the house do nothing when the player taps them. A lamp's light, and which brush is picked, can only be changed by calling the scene's methods from code. Tapping a lamp should switch it on or off, show or hide its light, and change how bright the room is by the lamp's configured amount. A lamp left on should still be on after the game restarts and the house is reopened. Tapping a brush should pick it and put its colour on the paint board. Each brush's paint should also show its own colour.

Today the scene test reaches lighting and brushes only through `Scene` calls: `ChangeSunLight`, `OpenLamp`/`CloseLamp` with made-up indices 7 and 8, and `ChangeBrush("brush_red")`. That proves the bookkeeping works but says nothing about what a player can do. No lamp item reacts to a touch. A brush item doesn't react to a touch either. `BrushItem.paintColor` only writes `archiveData.color`, so the "Paint" sprite keeps whatever tint the prefab has. `SetState` also snaps the model's local Y to either `UP_Y` or 0, which throws away wherever the brush was placed.

I'll give lamps an item class whose quick touch flips `archiveData.state` between 1 and 0. On each flip it toggles the "Light" child and calls `OpenLamp` or `CloseLamp` with its own `archiveData.index` and the brightness from `itemData.parmsVal[0]`. `ResetState` will apply the saved state again, so a restored lamp lights the room on load. `PackData` must write the state out so it survives a restart. The lamp's scriptType still has to be mapped to the new class, and that mapping needs a look. A brush's quick touch will call `ChangeBrush` with its own id. That keeps the single-selection logic in `Scene` rather than copying it into each brush.

I could keep the absolute Y in `SetState`, but that would move every brush that isn't sitting at Y 0. Instead I'll shift by ±`UP_Y` relative to the current position, and only when the state actually changes. The state must be compared before it is assigned, or the comparison would always match and the brush would never move. The paint colour setter will tint the "Paint" renderer, and `Init` will push the saved colour through it. The host dump should print non-white tints so the colour shows up in the scene text.

The test gets a `Tap` helper: touch down, one frame, touch up, then frames to settle. It taps `lamp1` three times. It checks the light rises by the lamp's 0.3 and the child is active, that the light falls back to the starting level, and that the shader global follows. It taps red and then blue, and expects blue up, red back to default, and the board matching blue. Finally it restarts and reopens the house, and expects the lamp still lit with the same added brightness.